The info balloon form has several problems. When it does not fit below its anchor control, it is placed above the wrong reference point. It also stays open after the user clicks into another window. It leaks GDI objects as well: each resize and each repaint leaves a graphics path, regions and a brush undisposed. The balloon should sit correctly above the control when there is no room below, close when it loses activation, and stop leaking handles over time.

Right now the positioning code builds ptB from the anchor's bottom edge and first tries bCalcTailPos(ptB, true), which places the balloon below the control. If that fails, it calls bCalcTailPos(ptB, false) with the same bottom-edge point. The above-the-control layout then measures from the wrong edge and the balloon overlaps the control. The fallback should take its point from the top edge instead, converted with onForm.PointToScreen(ptA), which is the point before the height was added. I'm assuming ptA is still the untouched anchor location at that point in the method. I need to confirm that.

The path and region leaks come from reSizeMe. It replaces m_path and m_rInnerFrame without disposing the old ones, and it never disposes the temporary rInner region or the gpt2 path after excluding them. I'll dispose each old object before replacing it and dispose the temporaries once they have been excluded. The painting code creates a new SolidBrush on every paint and never disposes it. Brushes.DarkGray is a shared system brush, so it needs no cleanup, and that is simpler than adding a using block. m_rOuterFrame is probably also reassigned somewhere. I should check whether it needs the same treatment.

For dismissal, the balloon is a top-level form, so it gets no Leave event when another window is activated. The empty Deactivate handler is the right place to call Close(). I need to make sure FormClosed and m_fmParent cleanup still behave correctly if Close runs while the form is already closing.

A test should check three things: with no room below, the balloon appears above and does not overlap the control; clicking elsewhere closes it; and the GDI handle count stays flat across repeated resizes.